Registering a handler on one of these objects silently unsubscribes the same handler method belonging to other instances. If two objects of the same class each register their own instance method for begin-properties-changed, can-clean-temp-memento or end-properties-changed, only the last one to register keeps getting notified. The others stop receiving events with no error. Registration should still be idempotent, so registering the same delegate twice leaves one subscription, but handlers bound to different instances must each keep their own subscription. The doc comments should describe the rule accurately.

Each of the three Register methods walks a snapshot from GetInvocationList and unsubscribes every entry whose Method equals handler.Method before adding the new handler. Because only the MethodInfo is compared, two delegates pointing at the same instance method on different objects look identical. Registering from a second listener therefore evicts the first listener. The summary comment on RegisterBeginPropertiesChanged even states that this happens, but it loses notifications whenever more than one instance of a listener class subscribes. That is the bug.

The fix is to treat a registration as a duplicate only when both Method and Target match. I compare Target with ReferenceEquals so that a listener type that overrides Equals cannot make two distinct instances collapse into one. Static methods have a null Target on both sides, so ReferenceEquals(null, null) holds and they still dedupe by method alone. I could call Delegate.Equals instead, but the explicit pair states the intent directly and matches how the loops are already written. The removal inside the loop still operates on a snapshot, so unsubscribing while iterating is still fine. When the event field is null, the loop is skipped as before. The change applies the same way to BeginPropertiesChanged, CanCleanTempMemento and EndPropertiesChanged, and each doc comment needs to say "method and target".

Tests should cover three cases. Registering the same delegate twice should produce one invocation per raise. Registering one method from two instances should invoke both. Registering a static method twice should still leave one subscription. Callers that depended on the old cross-instance replacement should probably be checked, since they will now stay subscribed.